Several combat-motion helpers misbehave. Shift and knock-back movement goes in the wrong direction whenever the object is rotated, because the offset is applied relative to the object instead of in world space. The "has the attack animation ended" check reports the opposite of the truth. Delayed actions can stack up instead of the newest one replacing the pending one. All three should behave as their intent suggests.

The shift coroutine and the back-shift coroutine call Translate with only a vector. Unity treats that as Space.Self, so a world-space direction like shiftVector or backShiftDir gets rotated by the object's orientation, and knock-back ends up sideways or reversed. I'll pass Space.World to both calls so the direction is used as given. The back-shift loop still snaps to targetPos at the end, and that stays unchanged. The attack-end property returns false when remainTime is under 0.05f, even though the comment says the attack action has finished there. I'll swap the two return values so the result matches the comment. Any callers that were written around the inverted result still need a look.

DelayAction calls StopCoroutine("DoAction"), but the coroutine is started from an IEnumerator, not by name, so the stop call probably never matches and earlier delays keep running. I'll keep the returned Coroutine in a field and stop that handle before starting a new one. Tests should check that a rotated object shifts along the world vector, that the property is true once remainTime drops below 0.05f, and that a second DelayAction cancels the first.